The pattern fields on StaticObject are named only by number (re01, re03, re05, re27 and so on). Anyone reading the option-file loaders has to look up each field to learn what it matches. I want every such field to have a name that says what it recognises: a function call, a pmpCore:PutBSTRTo call, a PutValueTo call and so on. Every loader that uses them should refer to them by those names. Parsing behaviour must not change at all, so loading any existing option file gives exactly the same configuration.

Today this loader walks the child nodes of the model. It matches the first attribute of each xsl:if against re01 and switches on capture group 1 to pick the instruction. For pmpCore:PutBSTRTo it matches the same attribute with re03 and takes the target from group 1 and the value from group 2. Only the listed targets are kept; anything else is dropped without a message. For PutValueTo it uses re05 the same way, keeping AL and AT. The logic is fine. The problem is that re01, re03 and re05 tell the reader nothing. The comments try to explain them, which is a sign the names should do that work.

I'll rename the fields rather than add more comments or keep the old names as aliases. Aliases would leave two names per pattern, and the numbered ones would keep spreading. The mapping has to be exact. re01 becomes FunctionCallRegex and re03 becomes PutBstrToRegex. re05 becomes PutValueToIrBacktickRegex, not PutValueToIrRegex, which is the pattern load_config_0017 uses for PutValueTo. Confusing the two would quietly change which PutValueTo forms are accepted. The explicit Regex casts stay as they are, and the group indices and switch cases are untouched.

Because the fields are renamed, every other reference has to move at the same time, or it won't compile. That includes re11, re12, re21, re27, re47 and re69 in the script, group and format loaders. The comments here still mention re01, re03 and re05 and probably need updating to match. A test should load a DefineConfiguration template that contains PutBSTRTo DS, PutValueTo AL and an unknown target. It should check that config_DS and config_AL are set as before and that the unknown target is ignored.